This UI component subscribes to three FacebookManager events in Awake and never unsubscribes. After the object is destroyed, the manager still holds its handlers, so they keep firing against a dead object and it is never collected. The subscriptions should end when the object goes away.

Right now Awake hooks UpdateFacebookFriend, ToggleFacebookLogIn and DeleteFacebookFriend onto OnFacebookFriendUpdateEvent, OnFacebookLoggedInEvent and OnFacebookFriendDeleteEvent on Manager<FacebookManager>.Instance. Nothing ever removes them. The manager is probably long-lived, so each destroyed instance leaves delegates behind. When an event fires later, the handlers probably touch destroyed Unity objects and throw. A scene reload also stacks up a new set of subscriptions each time.

Subscribing in Awake pairs naturally with unsubscribing in OnDestroy, since both run once per object's life. OnEnable/OnDisable would also stop updates while the panel is hidden, and that is a behaviour change I don't want here. I'll add OnDestroy to remove the same three handlers and update the comment in Awake. One edge case: at application quit the manager may be destroyed first, so I still need to check whether accessing Instance there recreates it or returns null. A test should destroy the component, raise each event, and confirm no handler runs.